In the hangar test harness, the change-name dialog cannot be reached: nothing wires a button to open or close it, and the Achievements header button is not reachable either. The hangar test should prove that the dialog opens and closes, just as it already proves balances, level and experience.

Today the hangar test logs in as "Ace" and checks the screen text for level name "2" and experience "1500 / 2500", then confirms Tank2 is shown. Nothing in the hangar wiring gives the screen's OnOpenChangeNameDlg, OnCloseChangeNameDlg or OnPressShowAchievements a clickable button, so the change-name dialog is never exercised. I'll wire a ChangeName button next to the player name, under m_playerName's parent, and a CloseChangeName button inside m_changeNameDlg, both calling the screen's existing handlers. I'll also put an Achievements button on m_header, the same way the start screen now wires its link and registration buttons.

The hangar test gets renamed to cover the dialog. After the existing checks, it clicks ChangeName and asserts changeNameDlg is shown. Then it clicks CloseChangeName followed by Achievements and asserts the dialog is gone. That pins down that the dialog ends up hidden once both clicks are done, and that Achievements can be clicked without bringing the dialog back.